Forward scheduling on a work center can double-book it or produce broken plans. When a work center carries bookings from more than one allocation, only one allocation's bookings are respected, so new work gets placed on top of the others. When the gap before an existing booking is too small, scheduling can land back at that booking's start and never get past it. When the shrinking quantity runs out inside a window, a negative quantity can be scheduled. Scheduling should respect every booking on the work center and keep advancing to a window that actually fits.

Today the occupied-time list, TimeSlotsColl, is filled only from dataNew, a single allocation. Every later check treats that sorted list as the full picture of the work center: index 0 as the first booking, the last index as the last one, and tNext as the next one. If other entries in Allocations share the same iWorkCenter, their bookings never enter the list, and the scheduler happily overlaps them. I will collect the slots by looping over every allocation whose iWorkCenter matches and whose Data is not null. I will reuse dataNew as the loop variable so the existing inner loops over Data and arrTimeData stay as they are. The existing Sort call then orders the combined set.

The second problem is in the "window too small" branches. When the available hours cannot hold setup, teardown and one unit, the code sets dtStartAfter to dtShiftEndTimeAndNextDummy[1]. That value is often a booking's start, because the window end is capped at the next booking. Restarting there lands right at the edge of that booking, and the next pass likely finds the same empty window again. So when the window end is before t.dtStart I keep it. Otherwise I jump to whichever is later, t.dtEnd or the window end, so the search moves past the booking that closed the window.

Third, the capped-window branches compute availability from dtShiftEndTimeAndNextDummy[0], which is the shift start, or whatever it was before the cap. When I cap [1] at the last slot's start or at tNext.dtStart, I will also set [0] to dtStartAfter. The hours then measure the real gap between where work would begin and the booking that blocks it. Without this the gap is overstated and the quantity computed from it does not fit.

Fourth, the quantity retry logic subtracts z from temp1 on each failed attempt. Nothing stops temp1 going negative, and the line "if temp1 < temp then temp = temp1" would then adopt a negative quantity and call ForwardSchedule with i + p + h*temp shorter than setup plus teardown. In every such branch I will stop when temp1 < 0, advance dtStartAfter, reset z to 0 and continue. The plain shift branches advance to the window end. The branch after the last slot advances to the later of that slot's dtEnd and the window end. The branch between t and its preceding booking uses the same t.dtStart/t.dtEnd rule as before. The tNext branch is different because it sits inside an inner loop: there I set dtStartAfter to tNext.dtEnd, set bCountOverflow and break, so the outer logic moves on to the next gap. A temp1 of exactly 0 is left alone, since the existing rule already keeps temp unchanged in that case.

I considered a single guard that clamps temp to a minimum of 1. That would still schedule into a window already shown not to fit, so jumping to the next window is the better choice. The main risk is a loop that never advances. Every new exit sets dtStartAfter to a value at or beyond a window end or a booking end, but I should still check the surrounding loops to confirm each path really moves forward.

Tests should cover these cases. First, two allocations on the same work center with non-overlapping bookings, where new work must avoid both. Second, a mid-shift booking that leaves a gap too short for setup, where the start must land after that booking's dtEnd. Third, repeated retries that drive temp1 below zero, which must never produce a negative quantity. Fourth, a capped window whose measured hours must start from dtStartAfter and not from the shift start.